The comments above our UI tests start with case labels such as "C4:", "C22-C28:", "B20, B19:" or "A15, B14:". These labels come from a case numbering that the tests no longer track reliably. The same number sometimes marks unrelated tests: "C31" heads both the script-wizard test and the event-journal test, and "C32" and "C33" are reused as well. A reader who tries to follow a label ends up at the wrong place. Each comment should describe only what its test checks, so the descriptions stay correct and the labels stop misleading people.

Every test in these files carries a one- or two-line comment that first gives a case label and then describes the behaviour in plain words. In this file, for example, "C4:" sits above RemotePollingIsRefusedWithoutTheRequester and "C60:" above PlugInReportOpensFromItsMenuItem. Ranges appear too, such as "C22-C28:" on the journal theory and "C29-C40:" on the settings-book theory, along with pairs such as "C6/C7:". The other test files use the same style with A, B and C labels.

The labels no longer work as identifiers. "C31" stands above ScriptIsAddedThroughTheWizardAndDeleted here and also above EventJournalListsUserEventsAndThePollRecordsOfAPort in another file. "C32" and "C33" are likewise attached to things that have nothing to do with what the same labels cover elsewhere. One label, "C18", appears twice in this file on two different completeness tests, which is at least consistent. Taken as a whole, though, the numbering cannot be trusted. The prose after each label already says what the test pins down, so the label adds nothing true and can mislead.

I could renumber the labels so they become unique again. That would need an authoritative case list to match against, and it would leave the tests tied to a scheme that drifts whenever tests are added or merged. I will delete the prefix instead and keep the sentence. Where the remaining text began in lower case, I capitalise its first word, for example "Without a running requester…" and "Close day (generation, compensation, fixation)…". Comments that run onto a second line, such as the refresh and tree-filter ones, keep their continuation line unchanged. Only the first line loses its label.

I will leave the test data alone. The InlineData rows still insert names like 'Test C22' and 'Test C34' and match them with "nametree like 'Test C34%'". Those strings are markers the tests use to find and clean up their own rows, and the delete statements depend on them. Renaming them would alter SQL the tests run without any gain. It would also risk colliding with leftovers in a shared database. The same goes for 'Test C1 new' in the point-dialog test's cleanup.

The same cleanup has to happen in the other test files that use A, B and C prefixes, so the convention ends everywhere and not just in some files. There are more test files than the ones I am looking at. After the edit, I will search the test project for comment lines that still start with a letter, a number and a colon, or with a range or pair of such labels, to catch any I missed. Method names, attributes and bodies stay as they are, so test discovery and the theory row data do not change.

No new test is needed because no behaviour changes. What matters is that the test project still builds, that the same set of facts and theory rows is discovered as before, and that the results match the results from before the edit. A quick read of the edited comments checks that each still makes sense as a sentence without its label, especially the ones that began mid-phrase like "a double-click on the row header…".